The MD5 helpers in this utility class use meaningless local names: `obj` in the loop that feeds each object into the digest, and `num` and `num2` in the byte-to-hex conversion. They make the code harder to read and review than it needs to be. Give these locals names that say what they hold. The goal is code a maintainer can follow at a glance. Behaviour, output and the public surface stay exactly as they are. This is part of a wider cleanup of the same kind across the util package.

The digest method walks an iterator over the given objects. It feeds each one into `MD5Utils.MESSAGE_DIGEST`, as raw bytes when it is a byte array and otherwise as the UTF-8 bytes of its string value. The local is called `obj`. `byteArrayToHexString` loops with `num` as the index and reuses `num2` first for the high nibble and then for the low nibble. Each nibble value looks up a character in `hexDigits`. The existing comments explain the masking well, but `num`/`num2` force the reader to work out what they mean.

I'll rename `obj` to `item`, `num` to `index`, and `num2` to `digit`. `digit` fits both uses, since each value is a hex digit position in `hexDigits`. I'm keeping the single reused variable rather than splitting it into high and low locals. That keeps the change a pure rename, and the comments already label each half. I'm leaving the casts, the `& 240 >> 4 & 15` masking and the builder capacity of `@in.Length * 2` untouched. That logic is correct, and changing it isn't the point here.

All the renamed variables are method-local, so nothing outside the file is affected. The sibling files in the package get the same treatment (`text` becoming `report`, `result`, `joined` and so on) for consistency. A test should pin down that hex output is unchanged. It should cover a byte like 0xAB rendering as "AB" with no sign-extension artefacts, an empty array giving an empty string, and a known input hashing to the same hex string as before.